In the method that matches our mug's size to the vanilla mug, the local holding our prefab's bounds size is named with an odd trailing underscore, while its counterpart for the vanilla size is plainly named. The stray underscore reads like a workaround for a name clash that does not exist, and it makes this ratio code harder to follow. Please give it a clean, conventional name that pairs with the vanilla one, with no change at all to how the mug is measured, scaled or logged.

The method takes the vanilla mug's size, scales it by the vanilla prefab's lossyScale, and reads our prefab's size from the bounds of MugPrefab via Assets.LocalBounds. Our size sits in a local called os_. It is used for the volume ov, for the fallback ratio of largest dimensions, and in the debug message. The trailing underscore looks like an attempt to dodge a reserved word, but os is not a C# keyword. Its sibling is plainly named vs, so the underscore just breaks the symmetry between vs/vv and the other pair.

I am renaming os_ to os and nothing else. That means updating every use in the scope: the declaration, the Mathf.Abs product for ov, the Mathf.Max chain in the fallback branch, and the string concatenation in Log.LogDebug. The name is local to this block, so nothing outside it can depend on it. I still need to check that no other local or field named os is in scope there, because a clash would either fail to compile or shadow something without warning. I do not want a longer name such as ourSize here, because it would stop mirroring vs.

Behaviour has to stay exactly as it is. The cube-root path, the 1e-9f guards, the NaN check, the 0.2 to 4 range check, the one-time scaling of verticalOffset and the cached _mugRatio are all untouched. Any existing test of the computed ratio and of the log text should pass without change, and a compile check is the main thing to confirm.